The entry method that handles the SkinnedMeshRenderer input is harder to read than it needs to be. Its branching relies on a local boolean that is always true, and another boolean is compared against it. The logic should read directly while keeping the same behaviour, so later fixes in this block are easier to review.

Right now In() sets a local flag to true. It casts SkinnedMeshRendererIn.Value to SkinnedMeshRenderer and stores whether the result is non-null in flag2. When flag2 is false, it sets errorMessage to "SkinnedMeshRenderer is NULL" and activates the "Error" trigger. Otherwise it tests flag2 == flag. Because flag never changes from true, that comparison is just flag2. I plan to drop the constant and branch on flag2 directly. I am not collapsing it into a plain else. Keeping the condition explicit leaves the control flow exactly as it is, and it keeps this a pure readability step rather than a restructuring.

The body of the second branch stays untouched, so nothing about its behaviour changes here. Other blocks probably have the same redundant pattern and are worth a look. A test should pin down that a null cast result still fires "Error" with the same message, and that a valid renderer still reaches the second branch.